During a battle the mini chat window disappears, because only the battle screen is shown. Players watching a battle then have no way to send bullet comments, and the chat window's idle and HP/MP detail buttons are gone as well. The mini chat should stay visible while in battle or watching one. It should still be there after the battle ends.

Right now the "Battle" group in UIGroupLoader lists only BattlePanel. Entering a battle hides the Main group, so ChatPanel goes away with the other main panels. The battle needs it too, as the mini chat with the watch's bullet input. The simple fix is to list ChatPanel in the Battle group as well. The catch is on leaving: OUT_BATTEL closes every panel in the Battle group. Main is resident and opened at Start, so a closed ChatPanel would not come back, and the player would return to the main UI without chat. I'll close only the Battle panels whose class name is not in the Main group. Checking membership in Main is better than special-casing ChatPanel, because any future shared panel gets the same treatment. I also need to update the summary comment.

In the tests I'll assert that ChatPanel is active while watching a battle, next to the watch bar checks. I'll also assert it is active after the battle ends, beside the ToolbarPanel check, to pin down that the shared panel survives the close.